Several files in the AccountMaintenance module carry using directives for namespaces they no longer reference. That leaves the headers noisy, creates needless coupling to other assemblies, and clutters IDE warnings. The wanted outcome is import lists that contain only what each file actually needs, with no change in behaviour.

In this AccrualsConsolidated view model, three namespaces imported at the top look unused by the class body: EvraTo.Framework.Common.Model.AccountsAPI, EvraTo.Framework.Common.Module.Patterns.Dialog and EvraTo.Framework.Resource.ErrorHandling. The same kind of leftover imports sit in sibling files in the module, such as the EntityFinanceVatReport and ReportsDefinition.Master view models and the SepaMaintainers views, so I am cleaning them all in one pass rather than file by file. I drop directives, change only the ReportsDefinition.Master Enumerations import to a using static, and keep every other import, including the Path alias, untouched.

The risk is that a type, extension method or attribute resolves only through one of these namespaces. An extension method is the easy one to miss, because nothing at the call site names the namespace. Conditional blocks like the WPF #if need the same check. To confirm nothing is lost, I rely on a clean build of each target configuration rather than on a new test. Existing tests should still pass, because behaviour does not change.